Choosing a printer and its settings through the print settings command does nothing today. The choice is dropped, and when a report is printed from the preview the user has to pick the printer again. A confirmed choice should carry over to later prints while the program runs.

Right now PrintMachineSet opens a PrintDialog with no owner, calls ShowDialog, and never reads the result. In PrintPreviewWindow, the print path builds a fresh PrintDialog each time, so it always starts from the system default. The fix is to keep what the user confirmed and give it to that later dialog. The lightest place to keep it is two static fields on PrintPreviewWindow, a PrintQueue and a PrintTicket. PrintMachineSet sets them only when ShowDialog returns true, so a cancelled dialog leaves the earlier choice in place. Statics last only for the process, which fits "while the program runs". Saving the choice across sessions would mean serialising the ticket, and that is more than is asked.

In the print path, I set dlg.PrintQueue and dlg.PrintTicket only when PrintQueue is non-null, so before any choice the dialog behaves as it does now. The print dialog still appears, which lets the user override the choice. A printer that was removed after it was chosen probably needs a look. Any test should check that a cancelled settings dialog leaves the saved choice unchanged.